The project-level server service no longer builds against the current kernel and service APIs, and some of its lookups key on the wrong property. Several calls use old signatures: broadcast loading with inheritance, model creation in a folder, and connection reload. A notification case still switches on an outdated item type name. ETL deletion, published-folder merging and the model-to-report link use properties that no longer match how those objects are identified. The service needs to compile again and keep its behaviour: loading broadcasts, deleting ETLs, reloading models and connections, and grouping published folders must all still work.

The project service reacts to persistence notifications and rebuilds its in-memory state. For broadcasts, it walks every `DiffusionLocal` in the messenger. It calls `ChargerAvecHeritage` with a loader keyed by id and a merge callback that goes through `projetMessenger.ChargerDerniere`, and it stops at the first failure. `OnSupprimerETL` finds the program by `NomComplet` or `Identifiant`. The model reload path creates missing models through `Dossier.CreerModele` with three arguments. It then refreshes filter formulas on every executable report whose `EnumererModeleAssocie()` contains the model. The connection path calls `PersistanceProjetHelper.ChargerConnexion` with two arguments. A switch branch is labelled `nameof(DernierETL)`. Published folders are merged when they share an `Identifiant`.

These call sites have drifted from the APIs they depend on. `ChargerAvecHeritage` now hands the loader a level rather than an id. That means the loader has to build the request from `diffusion.Nom`, the parent path and that level. The merge step becomes a direct `x.Charger(y, EnumEnregistrerArgs.Default, true)` instead of going through the messenger. `CreerModele` and `ChargerConnexion` take extra boolean arguments. The ETL-detail item type is now `DetailsDernierETL`, so the `nameof` label has to follow it, or the notification never reaches the model lookup. Dashboards expose reports directly via `EnumererReports()`, and a report carries its own `Modele`. ETL programs and published folders are identified by `Nom` in the places this service compares against. The related scanner and token code is moving the same way, from `Id` and `Jeton` to `Identifiant`.

I prefer adapting each call site to the current signatures over adding shims or overloads that keep the old shapes alive. The old shapes encode the wrong key in several places, so keeping them would only hide the mismatch. For the boolean arguments, I pass `false` to `CreerModele` and `true, true` to `ChargerConnexion`. I still need to confirm what each flag means, so that reload keeps doing what it did before. For the report refresh, comparing `m.Modele == modele` is simpler than scanning associated models. But it narrows the match to reports bound directly to that model. I want to check whether any report type relied on indirect association, because such a report would stop getting its filter formulas updated.

Edge cases matter here. The broadcast loop still returns on the first failed load, and broadcasts loaded before it stay in the messenger. That stays as it is, so a partial state is still possible. ETL deletion still returns silently when nothing matches by `Nom` or `Identifiant`. If two ETLs could share a name across folders, `FirstOrDefault` picks the first one, and that needs a look. Published folders with the same `Nom` are merged by appending their models to the first folder, and the comment should say "name" rather than "identifier".

Beyond this file, the token service has a second `EnumerateProjectTokens`, which the `ProjetServeur` class does not call; it calls the one in `ControleurTokenOAuth.2.cs`. That duplicate depends on `TokenInnovEval` and `TechniqueHelper`, which belong to no part. I am fencing it off under `#if DOUBLON`, so that the `this.Tokens.AddRange(ControleurTokenOAuth.EnumerateProjectTokens(this.Nom))` call in the connection branch resolves to a single definition. The existing-token check there now compares `Identifiant`. The scanner's model and field lookups switch to `Identifiant` as well.

Tests should check several behaviours. Broadcast loading should stop at the first failing broadcast and keep the earlier ones loaded. Deleting an ETL should work both by name and by identifier, and be a no-op for an unknown value. Published folders sharing a name should collapse into one folder holding all models. Reloading a model should update filter formulas on reports bound to it and leave other reports untouched. Finally, a `DetailsDernierETL` notification should reach the model lookup branch.